When OfficeSigner is not installed, signing fails with an obscure error instead of a clear message. Verification reports with non-ASCII characters such as umlauts can also come out garbled. Users need a plain "not installed" error and correctly read reports.

Right now the report is read with File.ReadAllText using its default encoding. The result is then passed to DeserializeXmlStringToObject together with ISO-8859-1. So the bytes are decoded one way while the deserializer is told another. Umlauts in an ISO-8859-1 report probably get mangled before the XML is ever parsed. Reading the file with the same ISO-8859-1 encoding makes both steps agree.

Separately, GetOfficeSignerInformation can return null, and the code uses info right away to build the process. The cryptor path now logs and returns false in that case. Here I throw an ArgumentException with "Officesigner ist nicht installiert!" instead. I still need to check how callers handle exceptions from this method. A test should remove the signer's registry information and expect that exception. Another test should parse a report containing umlauts and compare the text.